Two HTML-building loops in this extexam helper class use a local variable named `str2`. It means different things in each place, and the name says nothing about either. In the first loop it holds the onclick attribute fragment for each list entry. In the second loop it holds the markup for a single checkbox item. Anyone reading or changing these loops has to trace every use to learn what the variable holds. Please give these locals descriptive names so each loop reads clearly. The generated HTML must stay exactly as it is.

In the first loop, `str2` starts empty for each row and is reset to empty again a few lines later. When `iType == 1` it is set to an onclick fragment that calls `onSelect` with the row's `sSID` and `sSName`. When `iType == 3` it is cleared. It is then passed as the sixth argument (index 5) to `string.Format` on `pzArrUl`. In the second method, `str2` is declared before the loop. For each row it is filled with the formatted `pzArrUl` span and wrapped in `<li>`. It gets a semicolon when `dt.Rows.Count != i`, which is always true inside the loop. It is then appended to `sReturn` together with `pzArrLi`.

The problem is readability only. One generic name is used for two unrelated roles. So I plan to rename the first one to `sOnclick`, because it only ever holds the onclick attribute text. I plan to rename the second to `sItem`, because it is one list item's markup. The leading `s` matches the existing string locals such as `sReturn` and `sIDList`. I considered a wider cleanup: dropping the duplicate resets, fixing the odd onclick fragment that is never closed, and removing the semicolon check that is always true. I am keeping this to renames so the output stays byte-identical and the change is easy to review. Any behaviour change belongs in its own separate change.

Edge cases: each rename has to reach every use within its own method. In the first loop those are the declaration, the reset, the `iType` 1 and 3 branches, and the Format argument. In the second they are the declaration, the Format assignment, the `<li>` wrap, the semicolon append and the concatenation. I must not touch `str3` or `str`, which are separate variables. I also need to check that no other local in either method is already called `sOnclick` or `sItem`. A clash would fail to compile, or in C# be rejected as a conflicting local declaration. Since both are locals, nothing outside their methods refers to them, and no other file needs to change.

A test should pin the HTML output of both methods for a small DataTable with a few `sSID`/`sSName` rows. For the first method it should cover `iType` values 1, 3 and some other value. It should assert that the output is the same before and after the rename, including the onclick text and the trailing semicolons.